The online tests hard-code the sign-in callback port number, 34588, and PlayTests carries its own copy of the port-wait loop. When the game's callback port changes, the tests drift out of sync. They should take the port from the game's own definition and share one way of waiting for it.

Right now OnlineTests.WaitForCallbackPort calls OnlineServer.WaitUntilFree with the literal 34588. PlayTests has its own WaitForSignInCallbackPort, which repeatedly opens a TcpClient to 127.0.0.1:34588 every 500 ms until a SocketException shows the port is free, and gives up after 120 seconds. So the number lives in at least two test places, separate from whatever the game actually binds. If the game's port moves, these waits check the wrong port and the sign-in tests fail intermittently against a lingering game run instead of waiting for it.

I'll point both at OnlineHttpConstants.LocalPort from NorlaRix.Game.Constants.Online, which needs a using in each test file. I'll drop PlayTests' private loop in favour of OnlineServer.WaitUntilFree so there is one polling implementation. I still need to check that WaitUntilFree's timeout and probe behave like the removed loop. Any other literal 34588 in the project should get the same treatment. The sign-in flows in both test classes should still pass when another run briefly holds the port.